When a rocket stronger than a shield hits it, the shield should break, but it often survives because it judges the hit by the force of an earlier rocket, or by no force at all. This happens in single player and in two-player. A shield should always react to the rocket that actually hits it, so that stronger rockets break shields every time.

In the trigger handler of shield_object_single_player, a "shield_down" meeting a "rocket_up" (and a "shield_up" meeting a "rocket_down") reads the rocket's active_rocket force twice. First it checks whether force <= resistance; if so, it spawns the explosion, parents it to cn, records other_force and destroys the rocket. Afterwards it checks other_force >= resistance to start slow_destroy. The problem is that other_force is only written inside the weak-rocket branch. When force > resistance, that branch is skipped and the later check sees whatever value an earlier rocket left behind, or the field's initial value. So a strong rocket breaks the shield only if a previous weak rocket happened to leave a high enough value.

The simplest fix is to record other_force from the current rocket as soon as the tags match, before either comparison, and leave the rest as it is. Then when force equals resistance, the rocket is destroyed and the shield also starts slow_destroy. Only when force is strictly greater does the rocket survive while the shield breaks. shield_object in two-player has the same flaw in both tag branches and needs the same change. A test should pin down that a rocket whose force exceeds a fresh shield's resistance starts the shield's destruction in both levels, and that a weaker rocket explodes without breaking it.